The UI tests for the Powell–Allsop tetrapod form check that adding after a failed calculation is refused. They never check what happens when a required input box is emptied after a good calculation and the user then tries to save. They also never check that a zero increment in sensitivity analysis is rejected before any rows are stored. Either path could quietly add bad or duplicate entries to the result lists. The tests should prove the user sees the input-error message and that the stored results stay the same in both cases.

Right now the tetrapod test writes an invalid damage level. It then uses Add_depois_de_Run_falhado to confirm that button_Calcular reports "Error in input data. Try again." and that button_GUARDAR reports "You did not calculate the last input data." After that it goes on to the cross-section inputs. The sensitivity-analysis test writes an initial value of 0.5, a final value of 1.5 and an increment of 0.5, then expects button_calcular_guardar to run with no message. Nothing covers a box being emptied after a good run, and nothing covers a degenerate increment.

For the first gap I first set textBox_nivel_dano to 0.5 so there is a valid state. Then I use the Add_com_caixa_esvaziada helper, which the related form tests use too. It runs calculate and save with textBox_nivel_dano emptied, and I expect exactly one error message. The key check is that the stored lists and the counter agree. Both list_w_Powell_Allsop_Gal and list_O_M_VanDerMeer_Powell_Allsop_Gal must have the same count as Powell_Allsop.contador_guardar. If that holds, the emptied box stopped the save without leaving the lists and the counter out of step. Afterwards I set the box back to 0.5 so the cross-section steps that follow start from a valid form.

For the second gap I change the increment to 0. A zero step never gets from 0.5 to 1.5, so the form should reject it rather than loop or store rows. I record how many entries list_nivel_dano_Powell_Allsop_Gal has before the click, check that the click gives exactly one input-error message, and check that the count has not changed. Then I restore the increment to 0.5 so the existing happy-path check still runs. I give the Hudson, submerged and Van der Meer tests the same pattern so the forms behave alike. Whether each form really has these guards still needs checking when the tests run.